Several Unity spots that clone objects give their variables misleading names. The UI view loader calls the loaded prefab `viewState`, and the pool says "projectile" for any pooled object. Rename these so readers see which value is the template and which is the clone, without changing behavior.

The view loader fetches a `ViewScriptBase` from `ResourcesCache.GetOrLoad` under "DLGUI/" plus the view name. It stores the result in `viewState`, null-checks it, and passes it to `Object.Instantiate` with `viewMasterCanvas.transform` as parent. The instance it gets back is `view`. The loaded object is really the prefab template, not any state, so the name misleads readers into thinking they are handling a live view. I'll rename it `prefab`. That is local to the method, so nothing outside it needs to change.

The same confusion appears elsewhere, so I'm fixing those names in one pass. In `MonoPool`, the static `newProjectile` and the `Push` parameter `projectile` become instance-neutral names. In the person-info panel, the `_temPersonInfoItem` clone source becomes `template`. Renaming a `Push` parameter could break named-argument callers, so that probably needs a quick search. No behavior changes: the null check, parenting and the renaming to `viewName` all stay as they are. Existing view-loading tests should keep passing unchanged.